When the device fails to power on, the failure goes unnoticed: PowerOn sends its command and swallows any error, so the connect sequence cannot tell success from failure. A failed power-on should lead the app to retry the connection rather than quietly leave it broken.

Right now PowerOn is void. It calls SendReceive.SendAndReceive with EvdebexCmd.DeviceTurnOn and throws away its outcome, and the empty catch hides any exception. So the caller has nothing to branch on. I'll make PowerOn return a bool: the result of SendAndReceive on the normal path and false from the catch. That way a thrown exception and a plain failed send look the same to the caller. I prefer this to letting the exception escape, because every neighbouring command wrapper in this class swallows errors the same way.

In the connect block that starts the status timer and checks localBtn, I'll add an else branch that calls RetryConnection when the success condition isn't met. I still need to check how that condition is built and whether PowerOn feeds it. I should also confirm that RetryConnection can't recurse without limit when the device never answers. Tests should cover both cases: a failed send and a thrown exception each return false and lead to a retry, while a successful send still starts the timer.